The intersection of two ranges gives wrong results. When a formula intersects two areas, the overlap test and the resulting bounds should come from the two operands. Today one side ends up being the placeholder "empty" bounds that the result is initialised with, so real overlaps can be missed and the clipped area is wrong. Also, when one operand is a single cell and the intersection is non-empty, the operator always hands back the first operand, even when the single cell was the second one. Intersections should return the correct area, or the correct single cell, whichever order the operands are given in.

The operator copies some state from `source` into `result`. It then reassigns `source` to `b` and writes the empty marker into `result`: `ffj = 1`, `ffk = 0`, `FirstRow = 1`, and the row bound just after. The existing comment admits that the bounds taken from `c` are overwritten there. After that, the overlap check compares `result`'s bounds against `source`'s, but `result` no longer holds `c`'s extent, only the marker. The min/max clipping in the `shared.fjh > 0` branch reads `result` too, so the computed intersection is built from the marker and `b`, not from `c` and `b`. That is the core bug.

My fix is to capture `c` as its own `SheetArea` (I'll call it `bounds`) before the reset. Then the overlap test and all four clip computations read `bounds` on one side and `source` on the other, and write into `result`. I considered reordering the code so the reset happens after the test. I rejected that because `result` has to start as the empty marker so that a non-overlap stays empty. Keeping the reset and reading from a separate reference is the smaller, clearer change. The comment should be updated to say the test reads `c`'s bounds directly. I should still check that `c` can always be cast to `SheetArea` and `ColumnSpan` on this path, the same way `b` is. It probably can, since the old code already treated these values as areas.

The second problem is at the end of the method. If either `b` or `c` is a `SingleCell` and the area is not the empty marker (`ffj != 1 && ffk != 0`), the code returns `b` unconditionally. When only `c` is the single cell, that returns the wrong operand, a whole range instead of the cell. Returning `b is SingleCell ? b : c` chooses the operand that is actually a single cell, and it prefers `b` when both are.

Tests should cover several cases. Two overlapping ranges must yield the exact clipped rectangle. Disjoint ranges must stay empty. Ranges that touch only at an edge, where the `<=`/`>=` comparisons decide, must count as overlapping. A single cell as the second operand inside a range must return that cell. The same cell as the first operand must still return `b`.